The polyline shape's hit testing depends on a geometry helper, GeometryUtil.pointToLineDistance. The codebase is moving its shared geometry and array utilities into one common helper, and this is one of the call sites still left behind. Both the "does this polyline contain the point" check and the "which segment is under the point" lookup should use the shared helper. Hit behaviour for users must stay exactly the same.

Right now two places in this shape measure how far the query point is from each segment. One is the contains check, which walks the points from _getPoints. The other is the segment-index lookup, which walks the parallel xs/ys arrays up to n - 1. Both call GeometryUtil.pointToLineDistance with the segment endpoints and the point. Both compare the result to _ShapeUtil._getAppropriateHitestPaddingBy(strokeWidth) using a strict less-than. Other files are being moved onto _Shared in the same sweep: EqArray, IsInPolygon, EdgeToPolyline and Find. So I'm routing these two calls through _Shared.Distance with the same argument order. I'm not inlining the math here, because one shared helper keeps every shape's hit tests consistent.

The risk is in what the distance means. For hit testing it has to be the distance to a segment, not to an infinite line. Otherwise clicks past a segment's end would register as hits. I still need to confirm that _Shared.Distance clamps to the endpoints the way the old helper did. I also need to confirm how it handles a zero-length segment, where both endpoints are the same. The loop bounds, the strict comparison and the padding calculation all stay as they are. A test should cover a few cases with a given stroke width. A point just inside the padding should hit. A point just outside should miss. A point beyond an endpoint but close to the segment's extended line should miss. The segment lookup should return the first matching segment index.